The building on the home screen should follow where the user is. At the moment the app always starts on the first building, so someone standing at a different site has to change it by hand before their door code works. On launch, the app should ask once for location permission and, if allowed, select the nearest building. It should then save that building and redraw the QR code. If permission is refused or no location can be found, the first building stays selected, and when lookup fails the user sees a warning to change the building by hand. Picking a building by hand must still switch the saved building and the code.

The existing J05 test only covers a manual pick. Choosing buildPicker index 1 makes GetCurrentBuild return "B2" and gives the K2001 QR string. Nothing selects a building from location, so the picker shows the first entry until the user changes it. I want the home screen to request coarse and fine location. On consent, it should read a position, which in tests comes from the ELTAREL_LOCATION variable, and pick the closest building. The outcome must go through the same path as a manual pick, so the saved build and the regenerated QR code stay consistent. A second launch must not ask again. That means the grant has to be stored next to the other prefs in the data directory as a permissions file, and TestApp writes that file up front unless locationAllowed is false.

J05 is renamed and rewritten. With ELTAREL_LOCATION set to 120.2101,30.3012 and permission still unanswered, login shows the consent dialog. Tapping 允许 selects index 1 (科技园A座), so the build is B2 with the K2001 code. Picking index 0 then switches to B1 with doors 1,5,8 and K1001,K1002, and the QR image is redrawn. After a restart no prompt appears. A separate test covers refusal, which keeps index 0 and shows an empty warning, and consent with no location, which keeps index 0 and shows "抱歉,定位失败,请手动更改大厦". The variable has to be cleared in a finally block so it cannot leak into other tests.